Three scheduler problems need fixing. If an instance's job is refreshed while it is running, the run's result is lost and the job runs again on the next tick, which makes an extra backup version. A manual trigger and a scheduled tick that arrive together can both start the same instance. An instance that throws while being scheduled fails silently. Every run should count once, an instance should never run twice at the same moment, and a scheduling failure should be reported once, not on every tick and not never.

RunInstance checks instance.IsRunning and then sets it, and its own comment admits the two steps are not atomic. A TriggerNow and a due tick can both pass the check and start the same job. I take a lock around the check-and-set, a single _runLock object for the dispatcher. The work inside the lock is trivial, so one shared lock costs nothing, and it keeps the await outside the lock. The scheduling loop also has an empty catch around each instance. I keep the behaviour where one bad instance cannot stop the loop. I add a _failedToSchedule name set so Logger.Error fires only the first time an instance fails. A successful pass removes the name, so a later failure is logged again.

The main bug is RefreshInstance. It can replace the object in _instances while a run is in progress. RunInstance writes LastRun and LastRunSuccess onto its captured object, so the fresh object in _instances still looks due. In the finally block, before the flag is cleared, I copy LastRun and LastRunSuccess onto whatever object now sits in _instances under that name. I copy before the flag clears so that a tick seeing the instance as not running also sees it as not due. Reading _instances from the background task is probably a small race with the loop, and I should check how RefreshInstance swaps the list.

The test sets up an hourly instance with limit 3. It waits until IsInstanceRunning is true, calls RefreshInstance, waits for LastRunSuccess, then sleeps past a couple of ticks. It asserts that there is exactly one version.